The field that holds the anchor point for dragging is named and commented as if it served the local edge-search routines. In fact it only stores the mouse position from the previous drag event, and every move, resize and rotate handler reads it. Separately, the field holding tile offsets and the on-demand tile-processing method both misspell "piece" as "pice". Both mislead anyone reading the drag or tiling code. The names and the comment should say what these members actually are, with no change in behaviour.

In the mouse handlers, `lisPts` is cleared and refilled with `mousePoint` in three places. The first is on a left-button press. The second is in the early-return branch taken when `mouseCursor == 0 || !bSelectd`. The third is at the end of the move handler, after whatever edit was applied. Every tool then reads only `lisPts[0]`. The move cases use it to compute `offsetX`/`offsetY` as the step since the last event. The rotate cases use it as the first `Atan2` angle about the rectangle centre. The arc cases use it to derive the previous direction in degrees, and the single-point resize uses it for `indexL`. So the list is purely the previous mouse position during a drag.

The declaration disagrees with that. Its comment says the list is used by the local edge-search methods and is an internal member. A reader who trusts it could reuse the list from search code and silently break every drag offset. The name `lisPts` says nothing about its role either. I'll rename it to `lastMousePts` and rewrite the comment to say it holds the last mouse position while dragging. The tiling members have a separate, smaller problem: `piceOffset` and `ProcessUnusedPice` are misspellings next to the correctly spelled `pieceRanges`, `pieceUsed` and `bUsedAllPiece`. I'll correct both in the same pass so the tile code reads consistently. That includes the doc comments that mention them, such as the note on `GetPointInArea` and the remarks about tile 0 being marked done.

The code suggests a tidier option. Because the list is always cleared before a single add and only index 0 is ever read, a plain `PointF` field would model this better. I'm deliberately not doing that here. It would touch every access pattern, and it would change what happens if some path reads the list while it is empty or holds more than one entry. I want this to be a pure rename with zero behavioural risk. Replacing the list can be its own change.

The main hazard is a missed reference. The class appears to be split across several files in the `GarnoTia.AutoDelect` namespace, probably as partial classes. The declaration, the tile setup in both the byte-array and bitmap load paths, `GetPointInArea`, and the callers of the tile-processing method in the arc, circle, polygon and single-point search routines all need updating. The overload taking `PointF[]` also needs checking. A leftover old name will fail to compile, which is the good outcome. The worse case would be something referring to these names by string, such as reflection or a designer file. That seems unlikely for private members, but it is worth a quick search.

Nothing else should move. The `Clear`/`Add` sequence, the early return when nothing is selected, and the tile-0 pre-processing all keep their current logic. I'm leaving the other odd spellings in the class, such as `Delect`, `Arce` and `bSelectd`, alone. They are far more widespread, and renaming them would bury this change.

For tests, the key check is that behaviour is identical. Dragging a selected shape across several move events should shift it by the total mouse travel. A press followed by a move with nothing selected should not jump the shape on the next drag. A rotate handle should turn the rectangle by the angle swept about its centre. On the tiling side, a search over a multi-tile image should still pre-process each overlapping tile exactly once, and should set `bUsedAllPiece` once none remain pending.